The socket server's main listener variable is named `myList`, which reads like a collection rather than a listening socket and misleads anyone reading the accept loop. The request dispatch switch also stores every call result in throwaway locals named `test1` through `test11`, which look like leftover debugging and add noise without conveying meaning. Please tidy this code so names reflect what things are and the dispatch cases are easier to scan. Behaviour must stay exactly the same: same bind/listen, same accept loop, same calls with the same arguments, and the same serialized result sent back.

Right now the server creates a TCP socket and stores it in a variable called `myList`, then calls `Bind(localEndPoint)` and `Listen(10)` on it, and later calls `Accept()` on it inside the waiting loop. The name is misleading because it suggests a list, yet it is the listening socket. I'll call it `listener`, which matches the comment above it ("Initializes the Listener") and the role it plays at every use site.

The dispatch switch over the requested operation name has, among other cases, eleven that store results in `testN` locals, from `ExecuterEchoSync` through `TelechargerDocumentFlatAsync`. Each one calls a static method in the MYCN4WD model namespace with entries from `params2`, some converted with `Convert.ToDateTime` or `Convert.ToBoolean`, assigns the return value to a local named `testN`, and on the next line serializes that local with `Serialize<T>()` into `called_result`. Those locals are never used again; they exist only to hold the value for a single line, and their names suggest scratch test code.

I could have given each local a meaningful name such as `echoResult` or `assurabilityResult`, which the current structure kind of invites. But that keeps eleven one-use variables and two statements in each of those cases where one would do. Chaining the call straight into `.Serialize<T>()` and assigning to `called_result` keeps each case to a single statement followed by `break`, which makes the switch more uniform and easier to compare case by case. The tradeoff is long lines, but the argument lists were already long, so readability of individual lines doesn't really get worse.

I need to be careful that nothing changes semantically. The evaluation order stays the same: argument expressions, including the `Convert` calls on `params2[15]`, `params2[16]`, `params2[20]` or `params2[14]`, are still evaluated before the method call, and serialization still happens right after the call. If a method throws or a conversion fails, the exception surfaces at the same point it did before, just without the intermediate assignment. The generic type argument for each `Serialize` call has to stay paired with its case — `RetourEcho` for both echo calls, `RetourAssurabilité` for the two assurability calls, `RetourDocument`, `RetourFacturation`, `RetourListeTéléchargement`, `RetourStatutDuFicher`, `RetourHistorique`, and `RetourTéléchargement` for the two download variants. Mixing those up would compile only if the types are compatible with the extension, so I'll copy each one carefully rather than retype.

The rename of `myList` has to cover every reference; I see the bind, listen and accept sites, but I should search the file for any other use, for example a `Close()` or `Shutdown` later on, so the build doesn't break. Nothing outside this file should refer to the local, so no other files need touching. The `client` socket and the surrounding console messages stay as they are.

For verification, there's no behaviour to pin down beyond what exists: the project should compile, and a quick round trip through one or two operations, say `ExecuterEchoSync` and one assurability request, should return byte-identical serialized output compared with before. A test that feeds a fixed request string into the dispatch and checks `called_result` for each case would catch any mismatched generic type or argument index slipping in during the edit.